Cache-busting URLs produced by GetUniqueUrl often share the same rnd value when they are generated close together in time, so requests can still hit stale cached responses. Each call should reliably produce a distinct-looking random suffix, even under concurrent use.

GetUniqueUrl currently builds a new Random on every call and appends Next(Int32.MaxValue) as the rnd query parameter. A freshly constructed Random in .NET is typically seeded from the system clock, so several calls made within the same clock tick get the same seed. That yields the same number, and the "unique" URL is not unique. A cache then may serve an earlier response. The fix is to keep one Random instance for the whole class and draw from it each time, so successive values come from a single advancing sequence.

Random is not thread-safe, and concurrent Next calls can corrupt its state and start returning zeros. So I make it a static readonly field and lock around the Next call. I lock on the instance itself, which is private, so no outside code can contend on it. The output format stays as baseUrl plus "?rnd=" plus the number. A test should call GetUniqueUrl many times in a tight loop, including from parallel threads, and assert that the suffixes are not all identical and are never stuck at zero.